The private static singleton field in StickerGameManager uses an `s_` prefix, while every other field in the class uses `m_`. The other singleton classes in the project mix styles the same way. I want the backing field to follow the same `m_` prefix as the other fields so naming is consistent across the codebase. Singleton behaviour must not change.

The `Instance` getter in StickerGameManager works lazily. It first returns the cached static if one is set. Otherwise it tries `FindObjectOfType<StickerGameManager>()`, and if that finds nothing it creates a new GameObject named after the type and adds the component. `Awake` claims the slot only when it is empty, and `OnDestroy` clears it only when the instance being destroyed is the one held. The only problem is the `s_` prefix on that static field, which breaks the `m_` style used for `m_DeletionArea` and the rest of the class.

It is tempting to derive this class from the generic `SingletonComponent<T>` instead. I am not doing that because that base calls `DontDestroyOnLoad` when it creates its owner, and this class does not. Switching would quietly change how long the manager lives across scene loads. So this stays a pure rename of the private field.

The field is private and static, so Unity serialization is not affected, and no other class can reference it. The same rename needs to go through the other singletons so the convention holds everywhere. A test should confirm that behaviour is unchanged:
- `Instance` returns the object already in the scene.
- It creates one when none exists.
- A second `Awake` does not replace the held instance.
- Destroying the held instance clears it.